The COM interop tests currently refer to smart-pointer holder types by short opaque names such as rx, rw, rz and ATL.aej. Reading them, you cannot tell which holds an element, document or node pointer, or which is the ATL reference holder. The holder types across the interop layer are being given descriptive names. These tests should use those names and keep checking exactly what they check today. The point is that the pointer-handling tests can be read and maintained without tracing each type back to its definition.

The PointersHandlesAndLocks test takes the address of a local long, casts it to a holder type and passes it to Module1 helpers. Those helpers are CheckedElementPointer, HasNodePointer, HasDocumentPointer, MoveDocumentPointer, CheckedDocumentPointer and CheckedNodePointer. They read the first eight bytes as an interface pointer, and the Checked ones raise a COMException with HRESULT 0x80004003 when it is null. The ATL release test builds a holder whose p field points at a fake IUnknown with a hand-built vtable. All of this depends only on layout. The trouble is the opaque names: rx, rw, rz and ATL.aej say nothing about what they hold.

The helpers in Module1 now take IXMLDOMElementPtr*, IXMLDOMDocumentPtr* and IXMLDOMNodePtr* (and IXMLDOMTextPtr* for the text helpers). So the test casts must switch to the same names or the file will not compile. I match each old name to its new one by how the helper uses it: rx becomes the element holder, rw the document holder and rz the node holder. aej becomes ATL.CComPtr, since its p field is what ReleaseAtlObject works on. I am not adding wrappers or aliases. Keeping both the old and new names would leave two spellings for one type, which is the confusion the rename is meant to remove.

Nothing about behaviour changes. The assertions should still show that a move copies 0x1000 into the destination and zeroes the source. A null holder must still make each Checked accessor throw with the E_POINTER HRESULT. Calling ReleaseAtlObject twice must still release the object exactly once. If any of these assertions starts failing after the rename, the rename has gone wrong.